Only the loading screen and the main menu can be built and run today. The actual riding level, with the road, police traffic, speedometer, missions, boost button, sky and accident ragdolls, has no scene at all, so none of that gameplay can be started or exercised. Add a third scene, index 2 and named "Level_1" (the name the game probably loads it by), with all of those parts wired to each other the way the game expects. Then the level can be loaded and played end to end, not just the menus.

Right now `Register` adds two scenes to the engine: 0 "Loading" and 1 "MainMenu". Each is a static method that builds its objects in code. It creates them with `Obj`, adds components, sets their references, and calls `Blank` on components whose remaining fields it does not care about. The main menu ends by blanking its camera, buttons and maps. No scene builds the gameplay level, so scripts like `Done_PlayerController`, `AICarManager`, `LevelGenerator`, `SpeedoMeter`, `MissionManager` and `PlayAreaResetter` never get an object graph to run in. These scripts reference each other heavily, so one alone is of little use. The whole level has to exist together.

I will register a `Ride` method as scene 2, "Level_1", and build the level in the same style as the menu. The player gets a collider, a rigidbody and the controller, and the camera follows it. A traffic manager sits ahead of the player with a pool of six police cars. A trigger behind the player resets cars that pass it. The level generator gets four themes of road sections and is shared with the controller. The HUD holds the speedometer, its five gas-cap texts, the mission indicators with their count texts, and the boost button. The play-area resetter gets every manager it needs to reset. Sky, marker, wheel, "GO!" text, ragdoll and lightmap objects fill in the rest.

The menu method builds everything inline, and I could do that here too. But the level has a lot of repeated structure: eight sections per theme across four themes, six police cars, three ragdoll bodies and several quads. I will pull these into small helpers (`Sections`, `Piece`, `PoliceCar`, `Body`) so each shape is described once. I will reuse the existing `Obj`, `Text`, `Clickable` and `Blank` helpers rather than adding new ways to make objects. `Blank` on the speedometer and mission manager probably fills the fields I leave unset, so I only set the references that matter.

There are some edge cases. The police cars must start inactive so the pool begins empty and the manager hands them out. The same goes for the gas-cap texts, which the speedometer turns on. The wall at the end of each section and the car resetter must be triggers, or the player and cars will collide with them. The code uses tags "LevelGeneration_Wall", "PoliceCar" and "Maps". Those need to be in the project's tag list, or setting them will fail, and I still need to check that. `Particle_Fatguy_Bike_Boost` is an array of two empty slots. I need to look at whether `SpeedoMeter` copes with null entries there. Quads get `uv2` so the lightmap script has UVs to rescale, and each tree gets its own `lightmapScaleOffset`.

No other file should need to change. The scripts already expose these fields, and the engine already takes scenes by index and name. If a script expects something I haven't supplied, that will show when the scene loads, and I will add the missing reference to the scene rather than change the script.

A test should load scene 2 and check that it builds with no missing references and no errors on the first frames. It should move the player across a section's wall and check that the level generator places the next section. It should let an active police car fall behind the player and check that the resetter returns it to the pool. It should check that the scenery's second UVs take the lightmap scale and offset on load. It should also check that the ragdoll bodies, thrown with their starting velocities, stay within the road's bounds and come to rest.